After playing a journey stage, going back home and starting a single-player mode such as Time Attack wrongly carries over the stage's mission context. The mission display appears and the game stays paused. A mode picked from the Single menu should play as a plain, stageless game.

The "current mission" lives in two places today. TaskPanel writes it into both GameManager.share.currentTask and TaskManager.share._currentTask. SinglePlayerPage.GotoScene clears only the TaskManager copy and never touches GameManager.share.currentLevel. LevelDetailPanel sets currentLevel but leaves whatever task was there before. So when a stage is quit and Time Attack is chosen, probably the leftover level or task makes the game scene show Panel_MissionDisplay and keep timeScale at zero. I want one owner, GameManager, rather than keeping two fields in step. So MissionFailed.Skip reads GameManager.share.currentTask, and every entry point resets the other field: a task clears currentLevel, a level clears currentTask, and GotoScene clears both.

Any other readers of TaskManager._currentTask still need a look. The journey test should play stage 1, pause, go home, open Time Attack, wait, then assert that Panel_MissionDisplay is absent and Time.timeScale is 1.